Conditional formatting rules on a cube's pivot table always paint in a fixed way, and users cannot choose which background colour a rule uses or switch its painting off. Each rule should carry its own background colour, with "none" or empty meaning it does not paint.

PivotFormatoCondicionalDTO holds a measure index into the layout's Medidas list, the Bajo and Alto thresholds and MayorEsMejor, but it has no field for the colour it paints. So I am adding a nullable string Color to it. A plain string is simpler than an enum, because it can hold whatever colour value the front end sends. I treat "none", an empty string and probably null as "don't paint". That covers old layouts saved without the field, which must keep loading. Whether they should fall back to the current default colour still needs a look in the renderer.

I am also turning PivotTopNDTO and PivotFormatoCondicionalDTO into records. That gives them value equality, so code that compares layouts can tell when a rule's colour has changed. It probably also matters for any "layout changed" check and for bumping the design version. The renderer, the serializer and the UI editor all still need to read the new field. Tests should pin down a round-trip of Color through serialization, equal and unequal rules under value equality, and that "none" or empty produces no background.